In the vehicle insights best prospect settings, the gender choices save the wrong targeting: "All genders" saves men, "Male" saves women, and there is no way to pick Female. Each choice should save the gender it names, with Female available.

SelectVehicleAdvertGenders hands out Members 0, 1 and 2 for Not set, All genders and Male. The value is stored in DemographicGender and compared on save, and that field is read as an AdvertGoogleGender. I take Men = 1, Women = 2 and AllSexes = 3 from what the test pins, so today 1 reads as men and 2 reads as women. That explains why the ad set targets the wrong audience. The cause is the hand-numbered Members, which were never aligned with that enum. Renumbering the field or changing the enum would ripple into the code that builds the ad set and into stored rows, so I fix the lookup itself. All genders becomes 3, Male 1, and a new Female choice 2. Not set stays 0. Stored rows saved under the old numbering probably need a look, since their meaning shifts.

Female needs a localized label beside the others in the VehicleAdvertGender resources. The comment should say Member is the AdvertGoogleGender value. A test should map each label to its Member and assert it equals the cast AdvertGoogleGender value: AllSexes, Men and Women.